The recipe data direction goes by different names in different places: column/ingredient wording here, horizontal/vertical in export, and "as column" wording elsewhere in import. None of them match the "Recipe and Ingredient" / "Ingredient and Recipe" labels in the file. Use one naming that follows the labels, so export and import clearly agree.

In RecipeImportData, the switch on DataDirection has two cases, ColumnIsIngredient and ColumnIsRecipe. The first treats each data row as an ingredient and returns early when RecipeGroup.Ingredients.Count <= dataRowNumber - 1. The second treats each row as a recipe and checks RecipeGroup.Recipes.Count the same way. The importer sets the direction from the file label: "Ingredient and Recipe" gives one value and anything else gives the other. The exporter writes that label from its Horizontal test. I map each old name by what it does, not by what it is called. Rows per ingredient are the horizontal layout, labelled "Recipe and Ingredient", so ColumnIsIngredient becomes Recipe_Ingredient and ColumnIsRecipe becomes Ingredient_Recipe.

The comments keep the horizontal/vertical wording, which still needs a look. The operation option names are being aligned the same way. The ReplaceRecipeGroups <= comparison depends on member order, so the order has to stay as it is. Any other users of the enum probably need the same update. A test should export and then re-import a group in each direction, so the label, the validation counts and the branch taken here all line up.